When the assortments front end checks whether a product or menu has a price on the current transaction's pricelevel, it works out that pricelevel on its own. It should use the same resolution as the rest of the system, so the "priced on this level" decision matches the price actually charged.

In both branches, the one looping over DbPrice and the one looping over DbMenuPrice, the code compares each price's PricelevelID against the ID of BL.CurrentTransaction.Pricelevel, falling back to BL.DB.DefaultPricelevel. That hand-rolled fallback is probably not the whole rule the database layer applies. BL.DB.GetPricelevel(BL.CurrentTransaction) may consider more than those two sources, and if it does, priceOnPricelevel can disagree with the pricelevel used elsewhere. I'll resolve the pricelevel once through GetPricelevel, before each loop, and compare against that nullable ID. A side benefit is that the lookup no longer repeats for every price in the loop.

The null-conditional stays, so a null pricelevel still yields a null ID. I need to check what GetPricelevel returns when the transaction has no pricelevel set, so that the default case still matches. A test should cover a transaction with an explicit pricelevel, one without, and confirm priceOnPricelevel for both prices and menu prices.